The product's core types still carry the old "Torlafen" prefix, and the core namespace is still TorlafenCore. The library is being rebranded to "Alfa", so every consumer has to compile against the renamed types. That includes ChatBotResponseForWeb, whose Reference and BaseReference expose the reference type. Nothing should change in behaviour. Public signatures should use the new names so callers stay consistent.

Today ChatBotResponseForWeb keeps two TorlafenReference fields, reference and baseReference, both starting as TorlafenReference.Empty. The constructor takes an optional TorlafenReference and replaces the default only when TorlafenReference.IsNullOrEmpty returns false. The comment there states the aim: Reference is never null. The core reference type is being renamed to AlfaReference, along with the rest of the Torlafen family such as views, controls and presentation handlers. After that, this file no longer compiles. I could add a type alias or a compatibility shim, but the rename is project-wide and the other files switch their using directives to AlfaCore. A straight rename keeps everything uniform and avoids leaving stale names in place.

The change is mechanical. It touches the field types, their Empty initialisers, the constructor parameter, the IsNullOrEmpty guard, and the Reference and BaseReference property types. The null and empty handling has to stay exactly as it is. This file probably already imports the right namespace; if not, its using needs updating. Callers that construct this class or read its properties need rebuilding against the new name. A test should check two things: passing null or an empty reference leaves Reference equal to AlfaReference.Empty, and a real reference is passed through unchanged.